In the sub-block text control, the text-changed and got-keyboard-focus handlers each read the parent block property twice: once to check it for null and again to use it. The handlers should resolve the parent once and act on that same instance, so the check and the update always agree.

When the text changes, the handler marks the sub-block as edited and NOT_RENDERED. It then checks ParentBlockControl for null and reads it again to set that block's MediaState to NOT_RENDERED. The keyboard-focus handler does the same thing to set ActiveSubBlock from the id that CommonCode.ExtractSubBlockControlIds pulls out of Name. If ParentBlockControl is computed, which probably means a walk up the visual tree, each read repeats that work. A later read could also return something different from what the null check saw, in the worst case null, which would throw.

I am taking the property into a local BlockControl once per handler, then checking and using that local. This keeps the behaviour the same while removing the double evaluation. Turning the property into a cached field would be a bigger change, because it would need invalidation whenever the control is re-parented. Whether other callers of ParentBlockControl read it the same way still needs a look. Tests should pin three things. Editing text marks the parent NOT_RENDERED. Focusing sets the parent's ActiveSubBlock to the sub-block id. Both handlers are harmless when there is no parent.